The exporter implementations use confusing names. The overridden name property is called `_name`, which reads like a private field, not a public member. The technology object XRef export also computes a path it never uses, and several locals have misspelled or vague names (`XRefFilePath`, `extenion`, `generateAccess`, `chosenAll`, `result`). Cleaning these up makes the code easier to read and maintain, with no change in behaviour.

In the technology object exporter, the XRef branch first calls `BasicHelper.BuildPath` with a null group and throws the result away. It then builds the real path with `GetParentGroupName<TechnologicalInstanceDBUserGroup>` into a PascalCase local, `XRefFilePath`, and passes that to `WriteXml`. If `BuildPath` only builds a string, the discarded call does nothing useful, so I can drop it and rename the local to `xRefFilePath`. I still need to confirm that `BuildPath` has no side effect, such as creating a directory.

Renaming the override from `_name` to `Name` means the abstract member in the base class has to change too. So does every override across the OpennessApi17 and OpennessApi19 implementations, and every caller. If I miss one, the build fails, which makes a missed rename easy to find. Keeping `_name` and adding a `Name` alias would leave two names for one thing, so a straight rename is cleaner. While I'm in the sibling exporters I'll also fix the `extenion` typo, use the extension variable in place of the duplicated "udt" literal, and rename `generateAccess`, `chosenAll` and `result` to names that say what they hold. A test should confirm that the XRef file still lands under the parent group folder with the `_XRef.xml` suffix, and that exported names are unchanged.